The diagonal-tab tests for CreateTrumphetInterchange each repeat the same long setup. Every test scripts the form by hand: it sets the curve group, fills some text boxes, clicks the quadrant, profile-view and create buttons, then types the command with the Main and Cross alignments, the surface and the four fixed points. The only things that vary are the curve group and the field values, but they are buried in the copied boilerplate. I want each test to say in one line which curve group and which field values it uses, with the same behaviour and the same assertions as today.

Right now the Arc test and the CCC test each open with a block that registers a window handler through Session.OnWindows(On(...)). The handler sets DiagonalCurveGroupType, optionally writes text boxes, and clicks SelQuadrantDiagonal, DPromptProfileView and CreateDigonal. Then the test calls s.Type("CreateTrumphetInterchange", ...) with the Main alignment, the Cross alignment, the first TinSurface, and the points "80,-60", "-80,60", "0,-800" and "0,-1000". The two blocks are identical except for the chosen item and the CCC test's loop over AIR, AIL, MAR, AOR and AOL. More diagonal cases would copy the same ritual again, and one change to the button sequence or the points would then need the same edit in several places.

I'll pull this into a private static helper next to the existing Built helper. It takes the Session, the curve-group item and a params array of (box, value) tuples. It does the same OnWindows registration, sets the combo box, loops over the tuples to fill text boxes, clicks the same three controls in the same order, and issues the same s.Type call. Using params lets the Arc test pass nothing extra and the CCC test list its five pairs inline. I'll keep the curve group as a string, the way the tests assign Inputs.Arc and Inputs.CCC to SelectedItem today. Probably those are string constants, but I should confirm that before fixing the parameter type.

I considered a richer options object, or also passing in the picked points. No test varies those yet, so that would only add noise. If a later test needs a different quadrant or points, the helper can grow then. I'll also keep the helper doing the typing and not just the form setup, because the handler and the command always go together and splitting them would let a test forget one half.

Order of effects matters. The handler has to be registered before s.Type runs the command, since the form opens during the command. The helper keeps that order exactly. With an empty fields array the loop does nothing, which matches the Arc test's current behaviour of never touching the text boxes. Field values are still written before the clicks, as they are now, so the form reads them when CreateDigonal fires.

Nothing outside these tests needs to change. The assertions on Shape(first), the second diagonal and the CCC radii list stay as they are. The blank line after the s.Type call goes away in both tests, and the tests go straight to fetching the Diagonal alignment. Any other test in the file that repeats this exact sequence could also switch to the helper. Only these two are in scope here.

As for verification, the two existing tests are the check. Their expected geometry strings, such as the Arc test's lines with R=100 and the CCC test's three arcs with R=150, R=100 and R=30, must still pass unchanged. That shows the helper drives the form exactly as the inline code did. If either string drifts, the helper has changed the order of setup or missed a field.